One test in the FlatFileList test class builds its own list, calls CreateList on it, then repeats the relative-path select-and-sort that the Paths helper already does. That duplication makes the test noisier and lets the two orderings drift apart. The test should reuse the shared helper, which needs to accept a caller-supplied list.

Paths currently creates a fresh List<FlatFile>, calls creator.CreateList(root, scanSubdirectories, list), and returns the relative paths sorted with StringComparer.Ordinal. The test that pre-seeds the list with an existing FlatFile for "a.txt" cannot use the helper, because the helper always starts empty. So it calls CreateList directly and repeats the Select/OrderBy. I want one place that turns a creator run into sorted relative paths.

The simplest fit is an optional list parameter defaulting to null, with ??= creating a new list when none is passed. Existing callers such as Paths(creator, false) keep their behaviour. I prefer this over a separate overload, which would duplicate the body. The caller keeps its reference, so after the call the test can still run Assert.All on the list to check each full path starts with root, and check that the FlatFileAdded count is 2. Those assertions pin down that a pre-existing entry isn't duplicated, while "sub/b.txt" is added. The final non-recursive check must still use a fresh list, which it does by omitting the argument.